The first-run setup screen misbehaves in a few ways. Which screen it lands on depends on flags that do not apply to the kind of user. A signed-in user who has backups but no other accounts or anonymous data gets neither the account picker nor the intro slideshow. An anonymous user's own anonymous data keeps the slideshow from showing. "Sync again" after a failed cloud sync only retries the download and never re-runs the screen choice. The skip button can be pressed while a sync is still running. Each user should land on the right screen, retry should start setup over, and skip should be offered only when a sync fails.

The fragment's setup method gets hasAnotherAccounts, hasAnonymData and the two backup description strings, and turns the strings into hasAutBackup and hasBackup. For a user who is not anonymous it hides the backup views and shows the account picker only if there are other accounts or anonymous data. At the end it shows SUBSCREEN_INIT_SCREENS only when all four flags are false. So a non-anonymous user with a backup but nothing else sees no sub-screen at all, because the backup flags still block the slideshow even though that user's backup UI is hidden. The existing comment even says the backup flags are ignored only when both are empty, which is wrong. For an anonymous user, hasAnonymData blocks the slideshow too, although that data is probably just their own and not something to choose from.

I will split the final check by sign-in type. An anonymous user gets the slideshow when there are no backups and no other accounts. Any other user gets it when there are no other accounts and no anonymous data. This matches what each branch can actually show, and I will fix the comment to match.

The "sync again" button calls TryLoadDataFromCloud directly. After a retry, nothing re-decides which sub-screen or buttons to show. I would rather re-run the whole setup with the same inputs than copy that decision logic into the click handler. The handler has no access to those inputs, so I will keep a Func<Task> field that setup fills with a lambda calling Setup again with its own arguments. One edge case is the field being null if the button is clicked before setup has run. The button is probably hidden until a sync fails, which happens after setup has assigned the field, but that still needs a look. I also need to check that re-running setup while a sync is in flight cannot start a second sync. Hiding the skip button during sync should help there.

The skip button, _bSkip01, should be hidden when the cloud sub-screen opens for a sync and shown again next to "sync again" when the sync fails. That way the user cannot leave mid-sync but still has a way out after a failure. Tests should cover the slideshow condition for each mix of flags in both the anonymous and signed-in cases, especially a signed-in user with only backups. They should also check that the retry button re-runs setup and that the skip button is hidden during sync and visible after a failure.